The account gate no longer matches the standings and refusals the account service reports. The product-standing set has been reshaped: there is no longer a separate deactivated standing, "no plan" is now expressed as not entitled, and a person can now declare their use non-commercial. The sign-in refusal for a service that cannot be reached has also been renamed. The gate needs to follow this new vocabulary, so that each standing shows the right screen and a non-commercial declaration is honoured. The held device code also needs to keep showing to signed-out users until they dismiss it.

Today the gate turns `_standing` into a view key. `Deactivated` maps to "deactivation-code" and `NoPlan` maps to "no-plan". `RoutesOpen` treats a deactivated standing with no held code as open. `PendingCode` surfaces `Account.PendingDeactivationCode` for both `SignedOut` and `Deactivated`. The sign-in and resend handlers match `ProductRefusal.CannotReachJalronor`. Those members no longer fit what the account service reports: `Deactivated` and `NoPlan` have given way to `NotEntitled` and `NonCommercial`, and the refusal is now `Unreachable`. So the gate has to be brought in line with them.

I keep the existing screen names and change only which standing selects them. `NotEntitled` takes over the "no-plan" view. This way the markup and the localized text it uses don't have to move. I drop the "deactivation-code" branch from the switch, because no standing produces it any more. I will probably also need to remove or repoint that view in the razor side and check whether its resource strings are still used. `RoutesOpen` becomes a plain pattern over `Entitled` or `NonCommercial`. The special case that waited for the code to be forgotten goes away. I would rather not keep a synthetic "deactivated" notion inside the gate when the service no longer models it.

The held code is still worth showing while signed out, since it is what the person needs to finish releasing the device. So `PendingCode` narrows to `SignedOut` alone. The comment above `ForgetDeactivationCodeAsync` described the old coupling, where forgetting the code opened the routes. Now forgetting it only dismisses the notice, and the comment should say just that. The two refusal switches move to `ProductRefusal.Unreachable` and keep the same messages: `Gate_SignIn_Unreachable` and `Gate_Unreachable_Text`. The account menu now leaves the non-commercial declaration through the account itself. I should check that the gate re-reads its standing when that happens, so it falls back to sign-in.

Tests should pin several things. Each remaining standing should produce its view key, with `NotEntitled` giving "no-plan". Routes should open for entitled and non-commercial users, and stay closed otherwise. The pending code should appear only when signed out, and should vanish after it is forgotten. An `Unreachable` refusal should show the unreachable text in both sign-in and resend.